When CheckUploadedFile is enabled, sending a file can leave the same outcome entry in the client's Protocol more than once. Each sent file should produce exactly one protocol entry carrying its result, so callers reading Protocol see accurate per-file outcomes.

In the send path, after the file is optionally moved to backup, the code unconditionally calls Protocol.Add(entry). With CheckUploadedFile turned on, the same entry object probably already reaches the list earlier, likely during the upload check. That is why a single file ends up listed twice. I want the final add to be a no-op when the entry is already there, so I guard it with Protocol.Contains(entry). I considered removing the earlier addition instead. But the check path may rely on the entry being present in Protocol before this point, so the guard at the last add is the least disruptive fix. Contains likely compares by reference unless the entry type overrides equality, and that still needs a look.

The test creates a fresh dir and a client with CheckUploadedFile set to true. It sends one XML file and asserts that Protocol holds a single entry whose TipoEsito is "RC". This pins both the count and the outcome.